The runner status line printed after a "show" reports only the runner's position, state, distance, score and coins. It says nothing about the camera. Anyone checking a run from the text output cannot tell where the view is or which way it faces. The line should also give the main camera's position and heading.

At the moment the status method returns early if no stage is running or there is no player transform. Otherwise it formats the runner's position to one decimal, the state name from the BORN/LIVE/DEAD table, distTraveled, currentScore and coinsCollectedCount, all with the invariant culture. I will read Camera.main.transform in the same place. Then I append "; camera at (x, y, z) facing yaw", using the same 0.0 formatting for position and 0 for the yaw from localEulerAngles.y. Yaw is enough to say which way the view points, and pitch and roll would only lengthen the line.

The risk is that Camera.main is null when no object is tagged MainCamera. That would throw where nothing threw before. Harnesses that build a player should therefore create a tagged camera. The new in-process skate test already does this.

Assertions that read "coins 1," are unaffected because the runner line never put a comma after the coins count. Anything that parses the line by position probably needs a look, such as the Runner helper in the run tests. A test should check that the camera part appears in the shown output.